The wrapper that exposes an account's connection state to the WPF UI compares against connection status values from the models layer. That enum now uses different member names: logged in, incompatible API, incomplete account, invalid account and not logged in. The wrapper still refers to the old names, so it no longer matches the model. The wrapper's boolean properties (LoggedIn, IncompatibleAPI, IncompleteAccount, InvalidAccount, NotLoggedIn) need to check the renamed states again, with the same meaning as before. That keeps the UI's status indicators and bindings correct and lets the project build.

Each of these boolean properties on this wrapper compares `_account?.ConnectionStatus` to one member of `Models.ConnectionStatus`. Right now they point at Connected, InvalidAPI, IncompleteAccountDetails, InvalidCredentials and Disconnected. The model's enum has been renamed so its members match the UI vocabulary: LoggedIn, IncompatibleAPI, IncompleteAccount, InvalidAccount and NotLoggedIn. The old references no longer resolve. The fix is to point each property at the member whose name matches it. I'll keep the property names and the null-conditional comparisons as they are, because XAML bindings and other callers depend on the property names. Adding a mapping layer or aliases on the enum would only keep two vocabularies alive.

The null-conditional access keeps its current behaviour. When `_account` is null, the comparison is against a null nullable enum, so every property returns false. That stays unchanged. I also need to check the semantics, not just the names. Connected becoming LoggedIn and Disconnected becoming NotLoggedIn should be one-to-one renames. If the model also split or merged states, for example a separate "connected but not authenticated" state, then a plain swap would change what the UI shows. I'll confirm that against the enum definition. There is also a property between IncompleteAccount and InvalidAccount whose comment mentions Unreachable, IncompatibleAPI and other states. It probably also compares enum values, so it needs checking for stale names, and so do other wrappers, converters and XAML that reference `ConnectionStatus` members by name.

A test should set the account's status to each enum value in turn. It should check that exactly the matching property is true and the others are false. It should also check that every property is false when there is no account. If the wrapper raises property-changed notifications when the status changes, a test should check that those still fire for these properties.